If you pick a binary file for comparison, it is read as text and diffed anyway, and the result list fills with junk. Comparing should refuse non-text files with an error in the same form as the missing-file message and leave the result list empty.

The loader that reads a file for comparison only checks that the path exists; after that it decodes whatever it finds. If the file doesn't exist it shows "「path」が見つかりません。" under the title 比較実行エラー and returns null, and comp_disp then clears listView1. A binary file passes that check, and its bytes get decoded and compared. I'll add a second check right after the existence check using common_file.IsTextFile. It shows "「path」はテキストファイルではありません。" with the same title and button and returns null. Returning null reuses the path comp_disp already takes for missing files, so no caller has to change.

For the test I'll extend the existing comp_disp case. First I load a valid sjis/utf8 pair so the list has items. Then I write a small file containing 0x41, 0x00, 0x42. The NUL byte is probably what IsTextFile flags, but I still need to check how it decides. I'll compare against that file under ModalCloser. The test should assert that the dialog text contains the quoted path and that listView1 ends up with zero items.